When a news collection rule or its target category is deleted while an admin still has a collection page open, or follows a stale link, the collect pages in manageNews/News fail badly instead of explaining what happened. They should go to the shared error page with a clear message: 栏目不存在 for a missing category, 新闻采集规则不存在 for a missing rule. The normal collect flow, including its "正在获取数据, 请稍等..." waiting text, must keep working.

The collection flow runs across JF_GetListNews.aspx, JF_EditGetTxt.aspx and JF_EditNews.aspx. Each probably loads the JF_GetNews rule by gid and the category by CategoryID, then uses the loaded row without checking that it exists. A rule or category deleted after the list page opens is then probably hit as a null row or an empty lookup, not reported. I want every entry point to check for the rule before doing anything else. The list page's n_input postback also has to check that the rule's category still exists. Any missing lookup should redirect to /manageNews/include/error.aspx with the matching message, the same way other admin failures are reported, not with a page-local alert.

For the test, I create a category and a rule, open the list page, delete the category, and then post n_input with an article URL. I assert that the browser lands on error.aspx with 栏目不存在. Next I delete the rule and load all three pages with the gid and an escaped NewsUrl; JF_EditNews also gets CategoryID. Each must end on error.aspx with 新闻采集规则不存在. The existing happy-path test gains a check for the waiting text, so the guards cannot break the normal case unnoticed.